Across the HRM screens, including recruitment, timekeeping and timesheet forms, the same kinds of lookup go through differently named calls. Localized resource text is fetched as GetString in some places and GetKey in others. Message text comes from MsgManager.GetMessage. System variables are read as GetValue in one form and GetVariable in another. This makes the code hard to read and search, and easy to call inconsistently. I want every form to use one agreed name for each kind of lookup, with the same arguments and the same text shown to users as today.

In the recruitment form, every user-facing string comes from one of two managers on GARRERIAMain. SetControls fills the toolbar combobox entries from ResourceManager.GetString(key, text). The yes/no confirmation after FrmHrMain closes, the "nothing selected" error and the empty-filter info message also go through ResourceManager.GetString. The status infos and the wait dialog caption come from MsgManager.GetMessage(key). The routine that builds the Vina and Viettel tags reads two values with SystemVars.GetValue(...).ToString(). The other HRM forms do the same jobs under other names. The timekeeping sync uses ResourceManager.GetKey("HRM_MSG0920", "...") with a Vietnamese default. The timesheet list reads its "show zero" flag with SystemVars.GetVariable.

Nothing here is wrong at runtime. The trouble is that each kind of lookup has two or three spellings. Anyone searching for every place a resource key is resolved has to know all of them, and a new form can pick any of them. The shared managers are probably being given one name per operation: GetLocalizedText for key-plus-default resource text, Localize for message lookups, and GetSystemVar for system variables. Every caller has to move to those names. Because the forms build against the managers, any call site still using an old name probably breaks the build or keeps the inconsistency alive, depending on whether the old members stay. That still needs a look in the base project.

I am keeping this a pure rename at each call site. The arguments stay exactly as they are: the StringTable.Get key, then the StringTable.Get default text for resource lookups. In SetControls, the third branch still pairs key 950824 with default 991373, not with the 950853 used in the Level2 branch, and I leave that pairing alone. The return values keep feeding the same consumers: ItemCombobox, GARRERIAMessageBox.ShowInfoMessage, ShowErrorMessage, ShowYesNoMessage and the WaitDialogForm caption. I could wrap the managers in a local helper inside this form. That would only add a fourth spelling and would not help the other forms, so direct calls to the unified names are the cleaner choice.

Edge cases are mostly about not changing behaviour by accident. The yes/no result is still cast to int and compared against IntConstants.Get(395340). The SystemVars results are still followed by ToString() and the same Replace on StringTable.Get(11826) and StringTable.Get(11829), inside the existing try. A missing variable behaves exactly as it did before. The status branch on Hr_Candidates_Rec_Status.Is_Employee still chooses between message keys 991571 and 991622. Each lookup kind must map to its own new name. MsgManager calls must not be turned into ResourceManager calls, since the two take different argument lists.

The same mechanical replacement has to cover the other HRM forms that use these managers. That includes the timekeeping device sync, where GetKey becomes the resource lookup and GetMessage the message lookup, and the timesheet edit list with its GetVariable read. It also includes the forms that cast base.GARRERIAMain to GARRERIAMainBase before reaching ResourceManager. After that, a project-wide search for GetString(, GetKey(, GetMessage(, GetValue( and GetVariable( on these managers should come up empty, apart from unrelated types that happen to share those names.

For tests, the key point is that the displayed text does not change. For a known key, the resource lookup should return the same localized string as the old call. For a key with no resource entry, it should return the default passed as the second argument. The message lookup should resolve FrmDm_TimeSheet_Period_Key_01 and the wait caption key as before. The system variable lookup should return the stored ShowZero value and the two tag values unchanged. A build of the whole solution confirms that no caller is left on an old name.